The MinimalZeroFeatureChange plan strategy fails to penalize zero-feature changes. Its FeatureZeroPenality is set to 150000 and then overwritten with 0 later in the same case, so only the magnitude weight survives. This strategy should actually weight zero-feature changes at 150000.

In the PenalityConfiguration switch on the plan's Strategy, the MinimalZeroFeatureChange case sets FeatureZeroPenality to 150000 and FeatureZeroMagnitude to 250. It then zeroes LessThenOptimalAmountMagnifier, OverAllItemTimePenalityMagnifier and JobEndTimePenalityMagnifier. At the end it assigns FeatureZeroPenality = 0, which discards the one weight that gives this strategy its name. The existing comment even admits the branch ends with the penalty at 0. I'm dropping that trailing reset and rewriting the comment to say what the case now sets. Moving or re-adding the assignment would only hide the same mistake. The other assignments in the case stay as they are.

A test should pin the full weight set for every strategy, not just this one, so a later reset like this can't slip back in. That means MinimalTime, MinimalFeatureChange, MinimalZeroFeatureChange, AlignToPriority and an unknown enum value that falls to the default. For MinimalZeroFeatureChange it should check FeatureZeroPenality 150000, magnitude 250 and the three zeroed magnifiers. It should also assert DeadLineOverdueMagnifier and UsePreferredResourceWhenNoPreferencePenality for each strategy.